The grid field decorator call sites across the snapshot comparison, overlay analysis and side-by-side composition view models no longer resolve the row type on their own. Each decorator should be bound explicitly to its grid's row type, so the views build again and keep their current cell highlighting.

In this analysis grid, the dynamic per-snapshot column attaches a decorator through WithDecorator. The lambda reads arg.CurrentRow.CustomColors and arg.CurrentRow.SnapshotValues[tempCounter].IsDifferent and passes them, with tempCounter and HighLight, to SnapshotController.SnapshotDecorator. Those members exist on ProductionOrderSnapshotComparisonAnalysisRow. The decorator API now probably takes the row type as a generic parameter that the compiler cannot infer from the field builder, so CurrentRow has no usable type. That would explain why the sibling call sites all switch to an explicit type argument.

I will write the type argument at the call site, following the WithDynamicIsReadonly<AnalysisOverlayRow> pattern that already exists, rather than changing the builder or casting inside the lambda. The lambda body stays the same. Every other WithDecorator caller needs the same fix, each with its own row type. A test should check that an analysis snapshot column still highlights a cell whose IsDifferent flag is set.